After a survey grid is applied, its Spacing and Trigger rows refresh with the grid's values in the autopilot's units (metres), not the display units. With imperial units set, users see metre numbers labelled as feet. The rows should show the applied values converted to the chosen display units.

Before the grid updates after Apply, the survey grid UI writes the ground-resolution rows and then sets surveyTriggerDistanceRow and surveySpacingRow straight from sGrid.TrigDist and sGrid.Spacing. A comment there even says these values go back in AP units with no conversion. In metric that is harmless. In imperial the rows show metre values while everything else on the panel is in feet. The simplest fix is to pass both values through MainView.UnitsConverter.DistanceToDisplayUnits before casting to float, which matches how the rows are meant to be read, and to rewrite the comment to say so. The grid itself should keep storing metres.

I am extending the existing survey-grid test rather than adding a new one. It switches MainView.UnitsConverter to Imperial, regenerates the rows, changes Angle, and presses Apply. It then puts the converter back to the default before asserting, so a failure cannot leak imperial settings into other tests. The assertion checks that the Spacing and Trigger rows equal survey.Spacing and survey.TrigDist times 3.28084, rounded to two decimals to absorb float error.